The client quotation screen cannot add or change quotations. Its add/edit dialog is an empty form titled "添加报价": it lets no one pick a client, enter an item and a price, or open an existing quotation to change it. Users need to record a client's quoted price for an item in a unit, choosing the client from the usual client picker, and later double-click a quotation in the list to correct its price. Closing the dialog without saving must leave the stored price alone. An automated test should cover adding, editing and cancelling end to end.

Right now frmClientQutationEdit has only a stub InitializeComponent that sets the caption, so nothing behind the list's add menu or a double-click on a quotation does anything. I am giving it the same shape as the other edit dialogs: a Fields list of code, itemno, unit and price against clientprice, a load step that reads the seqid from pub_tmpId, and a save step that writes through clsCommon.SaveRecord. The client is chosen with frmSelectClient, which leaves a "con" table in pub_tmpDs only when a client was actually picked.

Save checks several things before it writes. The client must be chosen. GetItemUnits must accept the item number. The price must be numeric. A new quotation must not repeat an existing client, item and unit combination. Each failure shows a message box, and the test asserts that Messages stays empty, so a failed check will show up as a test failure.

The test in EditDialogTests, J72, has to drive all of this the way a user would. It creates a fresh code from a Guid and uses it for the client, the item and the item's invcost row, so leftover data from earlier runs cannot set off the duplicate check. It reads the stored price straight from clientprice with Held. That checks what was saved, not what the dialog displays.

The awkward part is the nested modal. The add dialog opens frmSelectClient from inside itself, so both answers are registered before the add menu is clicked. Each answer's work is posted with BeginInvoke so it runs once the dialog's message loop is going. Inside the picker I set the find text, refresh, pump until its Timer1 stops, then select the first row and press select. The list form loads through a timer too, so I pump on f.Timer1 after showing it and again after searching. The search wait also requires QutationGV to hold exactly one row before I touch it.

Editing is opened by double-clicking the grid, and a DataGridView has no public way to raise that. I am adding a small Fire helper that calls the protected OnDoubleClick on Control through reflection with EventArgs.Empty. That reaches whatever the list form has wired to DoubleClick, which is the path a real click takes. Calling the list form's handler directly would be the other option, but it would tie the test to a private method name and skip the event wiring.

The test should pin down four things. Adding stores 8. Reopening shows the client's short name, the unit 个 and the price 8, which proves the load step fills lblShortName and the unit from the stored record. Saving 9 updates the same row. Typing 1 and pressing close leaves 9 in place. The last case matters because the dialog disposes itself on close, and a close that wrote anything would be a silent data change. The test ends by asserting no messages and disposing the form, as the earlier tests do.